The station stops showing and reporting tags after someone opens Options and closes it without restarting the reader. Until the reader is started again, every read is ignored. A single tag whose EPC cannot be converted also throws away every other tag read in the same batch. The core client library has changed as well: constructors, enum names and the observation type have moved on, so this form needs to build against it again. Sightings should go to the core as Visibility observations. Closing Options should bring tag handling back, and one bad tag should not hide the others.

Today mReaderCanError is a shared flag. mnuOptions_Click sets it to False as soon as Options opens, and its comment says only StartRFID sets it back. After the dialog there are two paths. One calls ShutdownRFID, which presumably leads to a restart. The other checks whether RfidController and mCoreCtrl exist and the controller is running. That second path never touches the flag. So if the reader was left running, the flag stays False and the startup tick and the tag handler keep ignoring reads indefinitely. That is the "dead after Options" symptom.

The smallest fix is to set mReaderCanError to True at the top of the branch that does not shut the reader down. The shutdown branch can stay as it is, because StartRFID already sets the flag when the reader comes back. I could move the reset into a Finally around the whole dialog, but that would re-enable tag handling in the shutdown path before the reader is restarted. Keeping it in the non-shutdown branch matches the intent. I also need to update the comments on the field and in mnuOptions_Click so they say the flag is False only while Options is open.

In the tag loop, TryConvertTagHexToCabinetTrk96 can return Nothing, and the code then does Exit Sub. That drops every remaining tag in the loop for that event, so one foreign or malformed tag hides real cabinets read alongside it. Continue For skips just that tag. Any other per-tag work after the conversion is also skipped for that tag, which is fine because it needs epcBase. The lineFailure bookkeeping and the surrounding Catch stay as they are.

The rest of the work is catching up with the updated core and tag-manager types. TagManager.TagStatus now calls the first-sighting status New rather than Register, so both the check and the comment about AddTag need renaming. Observation is built with an object initializer using named properties instead of the long positional constructor, which is easier to check field by field. ObsType becomes Observation.ObservationType.Visibility instead of InventoryTag. The Portal field still carries tagIsDuplicated and UserId still carries the antenna text. CoreClientControl now takes an extra middle argument. I pass Nothing there, and the endpoint still comes from App.Configuration.CoreEndPointName. ErrorCode.UnknownError is now ErrorCode.Unknown when building the fallback CoreAuthResponse for a null event. Other forms probably have matching adjustments and still need a look, for example the report form's EPC URI and the Options tab naming.

Edge cases: CInt on the RSSI text can still throw for non-numeric text, and that still lands in the catch with lineFailure 4. The initializer keeps that behaviour. TagType is assigned twice, once in the initializer and once just after. That is harmless, but I'll leave the second assignment alone rather than widen the change. Setting the flag to True while RfidController is Nothing just means the tick runs with no reader, and I expect its existing guards to cover that.

Tests should cover three things. First, open Options and close it without changing reader settings while the reader is running, and confirm new tags appear in the grid again. Second, feed a batch that mixes an unconvertible EPC with valid ones and confirm the valid ones are still added and reported. Third, confirm a reported observation carries the Visibility type, the station name and the antenna values. A null authentication response should produce a CoreAuthResponse with ErrorCode.Unknown and leave newAuth False.